After adding, moving up or moving down an obmiar row, the grid can end up with two rows selected under Mono even though MultiSelect is off. Delete and the lower positions grid also follow a different item from the one that looks selected. Deleting right after a move can therefore remove the wrong obmiar. The row that was just added or moved should be the only selected row and the current item.

Right now, after bs.Add, and after the Remove/Insert swap in the move-up and move-down handlers, I only set Rows[i].Selected = true. Under Mono the earlier selection stays set even though MultiSelect is false, so SelectedRows can hold two rows. Setting Selected also leaves bs.Position alone. The binding source's current item is probably what Delete and the lower grid act on, so it can still point at the old row. A delete after moving row 0 down then hits the wrong item.

I'm putting all three call sites through one small helper. It sets bs.Position to the index, clears the grid's selection, and then selects the row. Doing it this way keeps the current item and the visible selection in step, and it doesn't depend on Mono honouring MultiSelect. The position has to be set before the selection is cleared and set again, because setting the position can move the current cell and selection on its own. The move handlers already check the bounds (currIndex > 0, and the down-side check), so the index is valid. For an add it is Rows.Count - 1, so I still need to check whether that count includes a new-row line. The comment in the move handler should say that the current item is reset along with the selection. The test should select row 0, move it down, and then assert there is exactly one selected row. After Delete, only the other obmiar should remain.